The perspective points read from the design data (both the plain "perspective" block and the one under "arlayout") come out in an arbitrary order, because the point table is walked in hash order. The points should be processed in a stable order based on their keys, so the same data always gives the same room and camera setup.

Today both loops that read the camera perspective walk the Keys of the "point" Hashtable directly. Hashtable enumeration follows hash buckets, not the order the points appear in the data or any key order. So the x and y values are probably consumed in an order that has nothing to do with the point numbering and can change with table size or content. If the later code builds a shape or picks a camera from these points in sequence, that order matters. I want the iteration to follow sorted keys, and wrapping the table in a SortedList just for enumeration does that with a one-line change in each spot. The body still looks up each point in the original table by key, so only the order changes.

Both the top-level perspective and the arlayout perspective need the same treatment. There are edge cases to check. SortedList needs keys that compare with each other, so mixed key types would throw. If the keys are numeric strings, they sort as text, so "10" comes before "2". I still need to look at what key form the data really uses. A test should feed a point table whose insertion order differs from key order and check that points come out in key order for both paths.